Posting lines behave inconsistently when a side is null or when the value is flipped. A line with a null credit refuses a debit, and the same holds the other way round. Setting the signed amount leaves the opposite side holding its old value, so a line can end up with both debit and credit. Linking a line to a new account can also leave the previous account cached. Lines should treat null as zero, keep only one side non-zero, and always show the current account.

Right now CanContainDebit compares m_Posting.Credit directly to 0m. Since Credit is nullable, a null compares as not equal, so a fresh line with no credit reports that it cannot take a debit. CanContainCredit has the same problem with Debit. I'll use GetValueOrDefault() so null counts as zero, and update the comment that currently says null does not count. The signed-amount setter sends a zero or positive value to Debit and a negative one to Credit as its negation, but it never touches the other side. Going from 50 to -25 therefore leaves Debit at 50 and Credit at 25. I'll set the opposite side to 0m explicitly. Zero still goes to Debit through AmountIsPositive(true) and Credit becomes 0, so the line ends up zero on both sides, which is fine.

LinkToNewAccount sets GLAccountId but leaves m_AccountRef alone, unlike the AccountId setter, so AccountRef can keep returning the old account. Clearing m_AccountRef makes it reload on the next read. Setting Debit and Credit through their properties probably raises their own notifications. Tests should cover null credit or debit giving true for the matching Can flag, a positive-to-negative flip leaving only Credit set, and AccountRef following the new account after relinking.